The printed memory-book pages break when a date has not been filled in. This happens on the first-pram page, the "first times" milestones page and the pregnancy confirmation page. A parent who hasn't reached a milestone yet, such as a first haircut, leaves that date empty. Printing then stops partway down the page, and everything after that point is lost, including the footer and the end of the document. Release builds give no message. Empty dates, and probably an empty pram price, should print as blank values so the rest of the page still comes out complete.

Right now every date on these print pages goes through CDate on the raw DataRow item and then ToShortDateString. This covers PurchaseDate on the pram page, the eleven FirstTime milestone columns and ConfirmationDate on the pregnancy page. CDate on DBNull throws. The surrounding Try only does Debug.Print in its Catch, so a release build fails silently. The comments already say so: the failure skips the rest of the page, the footer and pEndDoc. For the milestones page this is the normal case, not a rare one. Most children haven't done all eleven things, so every date having to hold a value is an unreasonable demand on the user.

The cause is simply the direct cast. The note columns beside each date already go through ToString, which turns DBNull into an empty string, and that behaviour is what I want for the dates too. The purchase price uses Format with MasterKid.m_strNumberFormat on the raw item. It probably has the same weakness with an empty value, or at least gives unpredictable output, so I'll treat it the same way.

I could wrap each call in an IsDBNull check inline. That would be thirteen near-identical If blocks in this file alone. Other pages need the same fix: the birth page, the complete memory book HTML and the baptism time. So I'd rather route them all through shared helpers: DateText for dates and PriceText for the price. Each takes the raw item and returns display text, empty when there is no value. Dates keep the current culture's short date format, and the price keeps m_strNumberFormat, so printed output for filled-in values doesn't change. I'll need to check where these helpers live so that this form and frmCompleteMemoryBook both reach them. The birth page also wants a time counterpart for ToShortTimeString.

Some things stay as they are. If the FirstPram or FirstTime table has no rows, Rows(0) still throws, and the Catch still drops the page. So I'll reword the pram page's Catch comment to give the empty table as the example, rather than a DBNull PurchaseDate. The milestone comment that explains the DBNull failure becomes a short note: a milestone not reached yet prints an empty date. The comment about the misspelled FirstimeSpeak and FirstimeTravel columns remains true, because I'm not touching the column names. The pPrint x positions, the bold flags and the pPrintM wrap bounds also stay the same.

There are edge cases in what the helper receives. Some callers on the birth page pass the item after ToString, so the helper probably has to treat an empty string the same as DBNull, not just check for DBNull. A value that is present but can't be parsed as a date is a separate question. I'll have to decide whether it should still throw or also print blank. Printing blank is friendlier, but it could hide bad data. I'll check how the helper handles it before relying on it everywhere.

A test should print the first-times page from a FirstTime row where some milestone dates are DBNull and others are set. It should confirm three things: the set dates print in short date format, the null ones print empty, and the footer and pEndDoc are still reached. The same goes for the pram page with a null PurchaseDate and a null PurchasePrice, and for the pregnancy page with a null ConfirmationDate. It should also pin down that a filled-in price still comes out in m_strNumberFormat, exactly as before.